Opening the ship overview (the bridge) does not set up the camera that shows the ship. Anything that needs that view has to build its own "ShipOverview" camera first. Opening the overview should provide that camera, so the ship is visible and its previews have a camera to render to.

Right now nothing in CShipOverviewUI makes a camera when the window opens. That is probably why the officer test SkinsAndShipsFillOnceAndAPreviewEndsOnTheOverlay calls CCameraManager.Singleton.NewActiveCamera itself, with a CFixedCamera at the origin, named "ShipOverview", with 45 as the last argument. So the test does not rely on the real window to supply that camera. The fix is to override Open in CShipOverviewUI: call base.Open, then create the "ShipOverview" camera only if GetCameraObject("ShipOverview") returns null. The null check matters because the window can open many times, and each reopen must reuse the camera rather than stack up duplicates.

The test then has to stop making its own camera. Instead it looks up the existing "ShipOverview" object through GetCameraObject, on the premise that OpenDetails opens the overview first. I still need to confirm that OpenDetails actually does this; if it doesn't, the lookup returns null. With that in place, the test checks that the window really provides the camera, and the rest of the preview-ends-on-the-overlay check stays unchanged.